Associating an application security policy with router interfaces misbehaves. The association dialog marks an interface as having an inbound or outbound policy even when the attached policy is empty. Pressing OK attaches the policy itself instead of leaving that to the caller's working router, which Apply then sends. The dialog should show only real associations and leave attaching to its caller.

Right now, when frmAssociate builds its grid, it walks SDMRouter.Interfaces and skips any interface whose address is 0.0.0.0. It ticks the inbound box whenever AppSecPolicyIn is not Nothing, and does the same for AppSecPolicyOut. An interface can hold a blank policy object, and that counts as associated even though it enforces nothing. So I am adding a second test: a policy that ValueEquals a freshly constructed SDMClasses.AppSec.Policy also reads as unassociated. A default instance is the clearest reference for "empty" and avoids listing fields by hand. I still need to confirm that ValueEquals compares every relevant field.

btnOK_Click currently calls associatePolicy and then sets DialogResult to OK. Attaching from inside the dialog bypasses the caller's working router, so Apply would not carry the change. I am dropping that call. OK will only set DialogResult, which still closes the dialog because the button has no DialogResult of its own. The caller has to read the grid and attach the policy, and I need to check that it does. A test should cover two things. First, an interface holding an empty policy shows unticked. Second, after OK the policy reaches the router only once Apply runs.